In the console host, the player can only press shown buttons by typing their names. There is no way to tap the screen, so the tutorial, whose steps go on by a tap, cannot be advanced. An empty input line should count as a tap.

Right now Main reads each typed line from the ConcurrentQueue and hands it to Press, which looks for a shown button with that name. An empty line is treated as a button name too, so it probably matches nothing and has no effect. The tutorial waits for a screen tap rather than a named button, so a console player gets stuck. I'll check an empty name for zero length and, for that case only, raise a finger tap through Lean.LeanTouch.RaiseFingerTap with a new Lean.LeanFinger(0, Vector2.zero). Every non-empty name still goes to Press.

I prefer this to teaching Press about taps, because Press is about buttons. A tap at the origin is probably enough, since the tutorial likely only cares that a tap happened. It is still worth checking that nothing uses the tap position. The comment above Main should also mention the empty line. A test should pin down that an empty line advances a tutorial step, and that a named button press works as before.